The Click event on this control carries a long block of hand-written subscribe and unsubscribe code with a retry loop and comments, all to do ordinary event bookkeeping. It is hard to read and adds nothing the language does not already provide. I'd like Click declared plainly while subscribing, unsubscribing and raising behave exactly as they do today, as part of a general cleanup.

Right now Click has custom add and remove accessors backed by a private `_event` field. Each accessor builds a new delegate with `Delegate.Combine` or `Delegate.Remove` and retries `Interlocked.CompareExchange` until no other thread has swapped the list in between. `ToggleButton_Click` then checks `_event` and invokes it with the inner button as sender and `EventArgs.Empty`. That loop is essentially what the C# compiler already emits for a field-like event, so the custom accessors duplicate generated code. Declaring `public event EventHandler Click;` keeps the same concurrent subscription behaviour with one line and no private backing name to keep in sync.

The only other place that touches `_event` in this file is the raise in `ToggleButton_Click`, so it has to read `Click` instead, and the private field goes away. The outward behaviour stays put. The sender remains the inner button and not this control, the comment about that stays, and a click with no subscribers is still ignored. Removing a handler that was never added still leaves the list unchanged. A test should subscribe two handlers, fire a click and check that both run with the inner button as sender and `EventArgs.Empty`. It should then unsubscribe one and check that only the other runs. It should also confirm that a click with nobody subscribed does not throw.